When importing registration-change items, changes to a juridical person's name ("名称") and office address ("事務所"), as used for bodies such as associations and foundations, are not recognised. Only individuals' (氏名/住所) and companies' (商号/本店) changes are picked up. These entries should import their new name and address just like the others.

Right now the branch on `action` treats an item as a combined name-and-address change only when it mentions 氏名 or 商号 together with 住所 or 本店, or when it mentions 所有者. That item goes through `ParseAsParty` and only the first party is used. A name-only change falls into the `else if` that checks 氏名 or 商号 and takes the plain value when `HasKoumokuValue` holds. Items worded with 名称 and 事務所 match neither check, so their name and address never get filled. The cause is simply that the keyword sets are incomplete.

I'll add 名称 to both name checks and 事務所 to the address side of the combined check. That matches the existing keyword style and needs no new branches. Watch the precedence: the `||` for 所有者 still sits outside the AND, which is unchanged. I'm not sure whether a 事務所-only change has its own address branch further down, so that needs a look. Tests should cover a 名称+事務所 item parsed as a party, a 名称-only item taking the plain value, and existing 氏名/商号 items behaving as before.